The settings menu's sync page expects its Facebook name label to sit inside a panel of its own. The page shows or hides that panel depending on whether the player is signed in to Facebook. The prefab content built for the sync page has no such panel, so the label has no panel around it. The prefab should provide the panel so the page's sign-in state has something to toggle.

The settings prefab registration builds content per screen. The flex controls editor gets its content, the settings menu's sync button gets a SyncStateNotifier badge, and the difficulty compensator cheat gets its editors. UISettingsMenuSyncContext has nothing registered, so its fbName label stays wherever the base prefab puts it. The page hides the Facebook name by hiding a containing panel until sign-in, so that panel has to exist above the label. I register a Prefabs.Screen callback for the sync context. It creates a "fbPanel" GameObject with a RectTransform, parents it to the sync page, and reparents fbName under it, both with worldPositionStays set to false so the layout stays local. Building the panel in code and moving the existing label keeps the label reference valid. Creating a second label would leave any existing hookup pointing at the wrong object.

I still need to check how the sync context finds the panel, whether by a serialized field or by name. If it uses a field, I assign it here. A test should open the sync page while signed out and confirm fbName's parent panel is inactive, then confirm it becomes active after a simulated Facebook sign-in. I also update the class comment to mention the new panel.